The company registration page leaves database readers open when it returns early. This happens when a username or email already exists, when the new company's id lookup finds nothing, or when it fails. Connections can leak under load. A failed registration step also falls through instead of reporting failure. Every path should release its reader, and any error should make registration return false.

Right now the username check loops on sdr.Read(). When a row exists, it sets errMsg and returns false, and the sdr.Close() after the loop never runs. The email check has the same early return. In the registration block, the sdr1 lookup of YX_id has two problems. The else branch returns false with sdr1 still open. The success branch keeps the reader open through GetReg_Date, SendEmail.Send and Response.Redirect, so sdr1 is never closed before the redirect. The catch block is empty, so any exception, such as a failed send, is swallowed and execution continues as if nothing happened.

A using block would be the cleaner fix. But the readers are declared in the surrounding code, which I would have to restructure. So I'll close each reader explicitly before every early return. For sdr1 I close it right after reading comId, before the other calls. The trailing sdr1.Close() is then never reached on that path, since Response.Redirect ends the request by throwing. The catch now returns false. A test should cover a duplicate username, a duplicate email, a missing id row and a throwing send, checking that each returns false with no reader left open.